With a crew price cut active, the skill upgrade row shows a discounted price but the upgrade charges the full one. A player with exactly the shown amount cannot buy. The upgrade should charge the same cut price the row displays so that display and charge agree.

Right now the skill upgrade handler works out the price with FormulaCaculator.CalcFormulaVal. For an unowned skill it uses level 0, otherwise data.effLvl, and it passes that full amount straight to PlayerInfoMgr.AddCoins. The row displays a price reduced by the DicountCost skill value, so the two disagree. A player holding only the shown amount gets refused and is pushed toward the ad.

I'll apply the same reduction here. I take the DicountCost value from SkillMgr as a percentage and turn it into a factor. Then I multiply the BigInteger price by the integer percentage and divide by 100, so the rounding matches the row's integer math. The boat/carrier unlock needs the identical cut, because its row shows the discount too.

The test should pin down three things:
- With exactly the cut price in coins, the skill level rises and coins end at 0.
- With one coin less, the button is not interactable and clicking it still offers the ad.
- The "always" preference still skips the ad on later refusals.